The color-picker labels built in code use click handlers named label1_Click and label2_Click, which say nothing about their purpose. Readers can mistake them for designer-generated handlers of controls called label1 and label2. The handlers should have names that show they serve the first and second color labels of each row. Behavior must not change: clicking either label still opens the color dialog.

For each entry `ts`, the loop builds two labels. Their BackColor comes from ts.Color1 and ts.Color2, and they go into colorLabelList1 and colorLabelList2. Each label's Click event is wired to label1_Click or label2_Click, and both handlers cast sender to Label and set its BackColor from Utility.ColorSelectDialog. The code is correct, but the handler names look like designer defaults. They hide the link to the color label lists. I am renaming them to colorLabel1_Click and colorLabel2_Click so they match the list names. The same kind of cleanup is going on elsewhere: menuItem14 becomes fileExitMenu, and the field `o` becomes dataOperator.

I could merge the two handlers, since their bodies look identical as far as I can see. I keep them apart because this is a pure rename, and the two may differ further down. Both the method declarations and the `new EventHandler(...)` subscriptions have to change together. I still need to check the designer file and any other code for references to the old names, because a missed one fails at compile time. A quick manual test is enough: click each color label and confirm that the dialog opens and the chosen color is applied.